The request-management page for benefits does not build against the current process library. It uses configuration keys and applicant-type values that the library does not define under those names. This blocks the whole web project from compiling, so nobody can register or edit a benefit request. The page should keep behaving exactly as intended. It must still read the manual-field-loading and NURF-required-field settings, with "S" as the default. It must also validate and prefill the applicant and notification data correctly for affiliates, family members and third parties.

Today the page reads two settings during initial setup: Proceso.Config.GestionarSolicitudCargueManualCampos and Proceso.Config.GestionarSolicitudObligatoriosCamposNURF. Each defaults to "S" and is compared against "S" to set cargueManualCamposSolicitud and obligatoriosCamposNURF. Elsewhere it casts ddlTipoSolicitante's value to TipoSolicitanteEnum and switches on AFILIADO, BENEFICIARIO and TERCERO. It does this in three places: the validation routine, the handler that prepares the solicitant fields when the type changes, and the notification-place logic near line 1044, which loads employee or family notification data when the place is 1. The logic itself is sound. The problem is that these identifiers do not match what the process library exposes, so the page fails to compile.

The library names I need to bind to are CargueManualCamposSolicitud and ObligatoriosCamposNURF for the settings, and Afiliado, Familiar and Tercero for the enum. AFILIADO and TERCERO map directly. BENEFICIARIO maps to Familiar. Its branch calls prcClasesGenerales.ValidarFamiliar and CargarDatosNotificacionFamiliar, so the family-member meaning is clearly the intended one. I also need to check that the numeric values behind Afiliado, Familiar and Tercero match the values ddlTipoSolicitante is populated with. The code casts the selected value straight to the enum, so a mismatch would compile but silently pick the wrong branch.

I could make the page compile by adding aliases for the old names to the library instead. I prefer to change the page. The library names are probably what other consumers already rely on. The related screens are getting the same treatment: they are being moved to Proceso.Panel.Fecha_Corte, Edad_Fecha_Status, Total_Semanas, Config.TiempoLaborMinimoPension, and ref arguments for CalcularTiempos. Aliases would leave two names for each concept and invite drift. So I'll keep the library as the single source of naming and update this page's references only. The default "S", the comparisons, the exception messages and the control flow in every branch stay exactly as they are.

Edge cases mostly concern behavior that has to survive the rename. A type value outside the three members still falls through each switch without a matching case. In the notification logic it still ends in LimpiarDatosNotificacion, because the else chain stays the same. The Afiliado branch still copies txtCodEmpleado into txtCodSolicitante when the employee code is present. The Tercero branch still unlocks the solicitant fields and still requires a numeric ddlTipoTercero. For the configuration keys, the new names must resolve to the same stored setting. If the library's key strings differ from what is in the configuration table, a missing row quietly falls back to "S" and changes nothing visibly. I want to confirm that mapping rather than assume it.

Beyond this page, I should search the project for any remaining references to the old enum members or the GestionarSolicitud-prefixed config keys, because they would fail the build the same way. The neighbouring page also needs its CalcularTiempos call to match the library signature, which now uses ref parameters. That means its locals must be definitely assigned before the call, and I should check that.

To test this, the first check is that the web project builds cleanly. Then I'd test each applicant type on the page. Affiliate should prefill from the employee and load employee notification data. Family member should go through ValidarFamiliar and load family notification data. Third party should require a valid code, name and third-party type. Finally, with each configuration flag set to "N" and then "S", the manual-load and NURF-required behaviors should toggle accordingly.